The trigger time zone column in the personnel component still asks for a special time zone dialog type. The other pickers in this component now use the shared general selection dialog. This column should match them, so it builds against the control library and behaves the same as its neighbours.

Right now the designer code for the trigger column sets columnTriggerTimeZone.DialogType to SelectionControlType.TimeZone. The CHUIDFormat pickers in the related personnel forms are moving from DynamicView and ObjectSelection to SelectionControlType.SelectionControl. So the control library's selection types are probably being narrowed to one general kind. If so, the dedicated TimeZone value is either going away or is no longer meant to be used, and this column would be left behind. I'm switching it to SelectionControl so every picker here goes through the same dialog path. I'm not adding time-zone-specific handling in this component.

The column's other settings keep their current values: the group button enabled, the new button disabled, and GlobalOnlyOverride false. One thing still needs a look. The old TimeZone dialog may have done its own filtering or formatting. The general dialog has to get the object type from the column itself, so I need to check the column supplies it. A test should open the trigger time zone picker and check that it lists time zones. It should also check that a chosen zone is written back to the row, and that the group and new buttons keep their enabled states.